The receipts (Recibos) form needs a save command and a cancel command that the shared editing commands can call, as other registration forms are getting. Saving must check that the receipt number is positive and not used by another receipt, and that the patient and the amount are valid. A failed check must keep the entry open for correction and tell the caller that the save failed. On success, the receipt is printed in the chosen number of copies. Cancelling must ask for confirmation, then go back to the receipt that was shown before editing began.

The receipts form already has a public EditarExcluirCadastro and an error-handling pattern built on mdg_TrataErro. It has no matching public routine that finishes an inclusão or alteração, or drops one. The Médicos and TratClinicos forms are each getting a Boolean EditarSalvarCadastro, and the new Laudos form asks "Salva … ?" on close and stays open if the save fails. The receipts form should follow the same contract: it returns False and leaves the AddNew or Edit pending when a check fails, and returns True only after the record is written.

The number check comes first. I take Val(txt_NUMREC.Text), so text that is not a number becomes 0 and fails the "greater than zero" test. For uniqueness I seek NUMREC on the tbc_Recibos consulta recordset. I do not use tbm_Recibos, because moving that one would disturb the pending edit. On an inclusão the seek always runs. On an alteração it runs only when the typed number differs from tbm_Recibos.Fields("NUMREC"). That field still holds the old number until VariaveisSalva copies the controls in, so keeping the same number is not reported as a duplicate of itself.

Next comes the patient. VerificaPaciente leaves tbc_Pacientes positioned on the patient, and MontaTexto later reads from it to build the printed text, so the order matters. If the name was typed rather than picked through the lookup, NumPac is still 0, and I fill it from tbc_Pacientes.Fields("NUMPAC"). Then VerificaValor checks CDec(txt_VALTOT.Text). When it fails, focus goes to cbo_TIPPRO0, where the amount is built. Every failure sets focus on the field concerned and exits with the function still False.

Once VariaveisSalva succeeds, I call Update and print only if QtdVia is greater than 0, so "Nenhuma" prints nothing. The professional comes from cbo_MEDPAC through GetItemDataCbox. The header type is 2 when chk_AutRecMedico is checked and 1 otherwise. After that I clear operacao, refresh the professionals with AtualizaMedicos, and reposition on the saved receipt with LocalizaRecibo(CStr(NUM)) so the form shows what was written. Then the data fields are locked again and the command state is refreshed through HabilitaObjetosComandos and mdg_ObjetosEdicaoHabilita with vag_ACIREC.

Cancel only acts when operacao is not empty. It asks with No as the default button. On Yes it calls CancelUpdate, clears operacao and reloads the professionals combo with TabelaMedicos. If records exist, it restores the record kept in BOOKMA by converting the string back to bytes with Encoding.Unicode and assigning it to Bookmark, then calls VariaveisRecupera. On an empty table it calls VariaveisLimpa. On No it puts focus back on txt_NOMPAC, so the user carries on editing. Whatever starts the edit still needs a look, to confirm it stores BOOKMA in the same Unicode form before AddNew or Edit.

Tests should pin down these cases. A zero or non-numeric number is rejected. A duplicate number is rejected on inclusão. An alteração that keeps its own number is accepted, but moving it onto another receipt's number is not. A typed patient name gets its NumPac. A QtdVia of 0 saves without printing. Any failed check returns False with the edit still pending. Cancelling an alteração shows the original receipt again, and cancelling the first inclusão in an empty table leaves cleared fields.